The settle test helper builds its own createdAt from the current time. The Host2t provider now treats a second call within the same signed second as a repeat and refuses it. So the settle step can be rejected if it lands in the same second as an earlier call in the test run. The settle must always get a createdAt that is accepted.

Right now `Settle()` on the test cashier takes `DateTime.Now` itself. It hashes `now.ToString()` in sv-SE with both keys, as the window does, and passes `now` to `ExecuteTransaction`. The provider check is changing. It will truncate createdAt to whole seconds and require that second to be strictly later than the stored last valid call time. A settle made within the same second as a previous call from the same test class, or from another one, then gets the HashInvalid code 1999 and not 1. The test asserting `Settle()` equals 1 becomes timing-dependent.

The other tests now take their createdAt from a shared `Terminals.NextCreatedAt()`. That helper waits until the second of the previous createdAt has passed. So I make `Settle` accept the time as a parameter and have the test pass `Terminals.NextCreatedAt()`. I don't call it inside `Settle`, so the cashier keeps behaving like the window: it hashes and sends whatever time it is given. The hash and the value sent stay the same `now`, so they still agree. The settle test should keep asserting a result of 1.